The arrows that page through the viewer list in the VR live room show the wrong pictures. The first press of "next" redraws the page already on screen, and each later press lags one page behind. "Back" redraws the page it is leaving instead of the one before it, and it can run past the end of the picture list after paging to the last, partly filled page. Each arrow should move exactly one page of five viewers forward or back, including onto a partial last page.

In VrOnline_VisiterList, ListNum is the page on screen, five pictures to a page. Both handlers draw from ListNum*5 and only then change ListNum. So NextVisiterList paints the current page again and then increments. PreviousVisiterList's branch paints the current page and then decrements. With 12 viewers, the first "next" leaves the screen unchanged. "Next" can also push ListNum to 3 while page 2 is on screen. A "back" from page 2, or from that 3, indexes All_VisiterPic at 10 or 15 and onward, which runs past the last picture at 11.

I want ListNum to always mean the page on screen. The handlers should therefore draw the target page first and then step the counter. "Back" reads from (ListNum - 1) * 5. Its existing guard can stay, because the previous page is always full. "Next" draws page ListNum + 1. It fills all five slots when (ListNum + 2) * 5 <= count, and draws only count - (ListNum + 1) * 5 pictures when the next page starts inside the list. The <= sends exact multiples to the full branch: with 10 viewers, page 1 is full and a further "next" must do nothing. The partial branch fills only the first slots. Whether stale pictures in the remaining slots get cleared elsewhere still needs a look.

A test should pin down the walk for 12 viewers. The first "next" shows indices 5–9, the second shows 10–11, and a third does nothing. Two "backs" then return to 5–9 and 0–4 with no exception. For 10 viewers, "next" should stop after one press. The comment about pages beginning at 0, 5 and 10 should describe the page after ListNum.